The range value editor has its own private rule for treating a blank text box as "no value". The single nullable value editor has the same rule written separately. The two can drift apart, so a cleared box might count as empty in one editor and as a value in the other. Both editors should use one shared definition of an emptied box.

Right now the range view model has a private static Clear that turns a whitespace-only string into null and passes anything else through unchanged. GetValue uses it to decide whether to create the range instance: it creates one only if at least one end, from or to, is non-empty. SetEnd uses it before TypeHelper.ChangeType writes an end onto the range's property. NullableValueLayoutItemValueViewModel.GetValue has the same expression inline. I'm moving that rule into one internal static helper on the nullable value view model, Emptied, and having both places call it. I'm putting it there rather than keeping Clear local, because the nullable editor is where "blank means none" belongs.

Behaviour should stay the same. Blank or whitespace strings become null, and non-string values pass through untouched. A range with both ends blank still gets no instance. A test should check that whitespace-only input on both ends leaves GetValue returning no range. It should also check that one blank end becomes null on the created range.